A message whose Data list is empty does not round-trip. Serializing it fails inside an exception that is logged, and an empty string comes back instead of a message. Parsing an empty Data value yields one item with an empty name, not an empty list. Empty lists should serialize and parse cleanly as empty.

Today the serializer writes PROPERTY_DATA and ATTRIBUTE_SEPARATOR, then appends _data[0].DisplayName unconditionally. When _data is empty, that indexing throws. The exception is logged, and the caller receives an empty string rather than a message. On the parsing side, the PROPERTY_DATA case splits pValue on LIST_ITEM_DELIMITER. Splitting an empty string returns one empty element, so the loop adds a bogus item with an empty name.

I want both directions to agree that an empty Data value means an empty list. When writing, I guard the first append with _data.Count > 0, so the property is still emitted, just with nothing after the separator. The loop from index 1 already does nothing for counts of 0 or 1. When reading, I skip the split entirely when pValue.Length is 0. I prefer that to a split option that drops empty entries, because a non-empty value that contains empty items keeps its current behaviour. Tests should pin three things: an empty list serializes to a non-empty message with an empty Data value; parsing that message back gives zero items; and a single-item list still round-trips its display name.